The sales return screen posts its account ledgers (sales summary, CGST, SGST, IGST, cess and cess per 1K) from NP-prefixed summary columns such as NPAV and NPCGST. The rest of the transaction screens are moving to one shared set of column names for bill value, assessable value and taxes. The sales return postings should read the standard assessable value, tax and cess columns of the summary group, so the amounts post under the same names every other screen uses and the ledger keys stay in step with the summary fields.

Right now the sales return functionality builds a list of FTransLedgerData entries that hang on the summary group H1. The comment there says why: the amounts (BillValue, the assessable value and the taxes) are summary fields. Each entry names one column as both its Key and its Credit. The sales summary ledger uses FCols.NPAV. The CGST, SGST, IGST and cess tax account ledgers use NPCGST, NPSGST, NPIGST and NPCess, and the cess per 1K ledger is keyed on NPCessPer1KAmount. The contra accounts (CGST_IN_ACCOUNT, SGST_IN_ACCOUNT, IGST_IN_ACCOUNT, CessInAccount), PryContraAccId and the SR TabIds are the right ones. Only the amount columns need attention.

The need comes from the column naming work happening across the transaction screens. Other screens are moving to plain, shared FCols names: pending entries now use AccountId, VoucherNo and BillValue instead of CustomerId, VNo and NetAmount. Supplier postings now use Balance and BillValue, and the GST postings in another project's register code now use FCols.Cgst and FCols.Sgst. The sales return postings still name the NP-prefixed columns, which makes this screen the odd one out. If the summary group carries the amounts under the shared names, ledger entries keyed on the NP names would probably find nothing to post. I will switch the six Keys and the matching Credits to AV, Cgst, Sgst, Igst, Cess and CessPer1KAmount. I will also update the H1 comment so it names AV, not NPAV.

One alternative is to keep the NP columns and copy the shared values into them. I am not doing that. It would keep two names for one amount, and every other screen is converging on the single shared set. Another is a sales-return-only alias. That would cut against the same consolidation the neighbouring screens are doing. A direct rename of the references is the smallest change and matches those screens.

Some points need care. Key and Credit must move together in each entry. If one still names the NP column, the posting would be keyed on one field and valued from another. The cess per 1K entry's Key moves to CessPer1KAmount, and I still need to check that its Credit, further down that initializer, also moves. I also need to confirm that FCols.AV, Cgst, Sgst, Igst, Cess and CessPer1KAmount exist with exactly that casing. A near miss like Av against AV would not compile. More to the point, these must be the names the H1 column definitions in GetSystemDefinedColumns actually register.

Other things probably need to change with this. The summary column setup for sales return has to emit these columns under the shared names, or the ledger would reference columns that are not on the form. I should also look for reports, saved layouts or stored ledger data that query the NP names, since existing vouchers may have been saved against them. Any remaining use of the NP columns elsewhere in the screen's pending or ledger setup needs the same treatment, so nothing is left half-renamed.

A test should build the sales return configuration and check each SR ledger entry on H1. For every entry, Key and Credit should name the same column. That column should be one of the summary group's defined columns, and the TabId should still pair each tax with its own account. A posting round trip is also worth having. A sales return with known assessable value, CGST, SGST, IGST and cess amounts should credit exactly those amounts to the sales, tax and cess ledgers.